Numeric entry fields bound through this converter cannot take decimal values. Typing a decimal point, for example "3.5", clears the value to null. Decimal, double and similar bindings should accept digits with a fractional part in the user's culture. Integer bindings should keep rejecting fractions, and negatives should still clear.

Right now ConvertBack returns null for empty text or for any string that holds a non-digit character. That was fine for whole numbers, but it also throws away the decimal separator, so no fractional value ever reaches a decimal or double property. The call to ConvertFrom(value) also ignores the culture. Parsing would therefore not follow the separator the user types even if the text got that far.

I plan to unwrap Nullable from targetType and decide from the underlying type whether a fraction is allowed. Int and long get plain digits only. Other types accept one optional group made of the culture's NumberDecimalSeparator, escaped for the regex, followed by digits. I'll anchor the pattern with ^ and $ so stray characters and minus signs still return null. I'll also pass culture to ConvertFrom so the separator is parsed the same way it was matched. A trailing separator such as "3." passes the pattern. It probably parses fine, but that needs a check.

Tests should cover:
- "3.5" in an invariant culture becomes a decimal.
- "3,5" in a comma culture becomes a decimal.
- "3.5" bound to an int gives null.
- "-3" gives null.
- An empty string gives null.
- A nullable int target still converts "42".